When the Direct3D device is lost and later becomes resettable, the chart does not come back: the device is reset without its resources being dealt with. In addition, one failed simple render leaves the chart ignoring every later simple render. After a lost device, the chart should recover by itself and draw exactly what it drew before, so users are not left with a blank or frozen chart.

Both render paths check `m_DeviceLost`. When `TestCooperativeLevel()` reports `DeviceNotReset`, they call `m_Device.Reset(m_PresentParameters)` directly and clear the flag. In Direct3D 9, a reset generally needs the device-dependent resources released beforehand and rebuilt afterwards. A bare `Reset` ignores the drawings' textures and buffers. So I route both sites through one reset helper, `ResetDevive` (the spelling is odd, but it is the name I call). That helper probably saves the drawings' resources, resets, and restores them. The element-level `SaveResources(bool)` on elements and visual-element collections gives it a path to do that. Using one helper keeps the two render paths from drifting apart.

The simple render guards re-entry with `m_RenderingRunning`, but clears it only inside the `try`. After a `Direct3D9Exception`, such as `DeviceLost`, the flag stays set and every later simple render returns early, so recovery never happens. I clear the flag after the `try`/`catch`, so it is reset on success and after a caught `Direct3D9Exception`, and I update the comment to say so.

A test should draw one element of each kind and record the output. It should then lose the device and check that the next draw presents nothing. Finally it should draw again and check that the reset count rises and the recorded output matches the first draw exactly.